The export options validation has a leftover block for MSG, EML and PDF exports. It reads the naming convention setting into a local variable and never uses it. This is dead code that misleads readers about how naming is validated. It should be cleaned up with no change in behaviour.

In the branch for non-Office 365 targets, the code checks whether ExpAs is MSG, EML or PDF. If so, it copies m_ExpOptViewObj.NameConv into a local bool named nameConv, and then that scope closes. Nothing reads the variable. The NameConv getter is probably a plain property read, so the block has no effect. It also suggests a naming-convention check exists when it does not. I could make the value mean something, for example by validating it, but nothing says what the rule should be. The simplest honest fix is to delete the block. The destination-path checks that follow stay exactly as they are.

One edge case needs a look. If the NameConv getter on the view has side effects, dropping the read would matter. I expect it doesn't, but I'll confirm that. A test should show that validation for MSG, EML and PDF still reports an empty DestPath exactly as before.